Several Windows Forms fields are named for a control type they are not, or have names that say nothing. The clearest case is the list of locally available presentations. It is declared as a ListBox but is called comboBoxAvailablePresentations, and the comments around it call it a combo box. This is easy to confuse with the real combo boxes beside it, comboBoxProfile and comboBoxPresentation. Other fields in the same code are also misleading or opaque. I want the names and comments to match what each control actually is, with no change to what the UI does.

In this form the control that lists locally available presentations is created as a System.Windows.Forms.ListBox. It sits at (8, 161) with size 224 by 54. It is filled in LoadPresentation, which clears it and then adds each local name that matches a server file name without its extension. If anything was added, LoadPresentation selects index 0. The control is also read by the start-button logic through SelectedIndex and SelectedItem. It is searched by the handler that mirrors comboBoxPresentation's selection and fills the progress bar when a local copy exists. A property returns its SelectedItem. Everywhere, the field is called comboBoxAvailablePresentations. The doc comment on the selection handler also talks about an "available combo box", next to two controls that really are combo boxes. Anyone reading this has to check the declaration to learn which control is which.

The cause is only the name. The type is right and the behaviour is right. So the fix is a rename to listBoxAvailablePresentations in every place the field appears. That covers the declaration, the construction and layout in InitializeComponent, Controls.Add, the clearing on disconnect, LoadPresentation, the selection-by-name loop, the start path, the mirroring handler, and the property getter. I am not changing the control to a real ComboBox. The layout gives it a 54-pixel-high area, and the other tab page gives it a 224 by 158 area, which only makes sense for a list. The other tab page also attaches a context menu for deleting the selected presentation. Turning it into a drop-down would change the UI, and that is not what is wanted.

The comments have to change too. The summary on the mirroring handler and the inline comment in its loop should say "list box" where they mean this control. They should still say "combo box" where they mean comboBoxPresentation, which really is the download combo box. I need to keep that distinction exact, because the summary talks about both controls.

The same kind of cleanup applies elsewhere. The layout-viewer tab page has its own ListBox with the same wrong name. That one is bound through DataSource and has a delete context menu, and it gets the same rename. In the presentation form, several names are opaque or wrong. The slide-change delegate field b becomes slideChange. The "switch presentations" menu is held in menuSwitchColors, which becomes menuSwitchPresentations. menuItem1 gets a descriptive name. The handlers prefixed mainForm_ take the form's own name. The misspelled severIndex on PresentationMenuItem becomes serverIndex. The Rectanglea member becomes Rectangle.

The tests call handlers by string through reflection, so they will not fail to compile when a name changes. Every string like "mainForm_KeyDown" or "mainForm_MouseDown" has to be updated, or those tests will fail at run time rather than at build time. I still need to search the whole project, including designer resources, for any other string reference to the old names.

No behaviour should move. The edge cases stay as they are: an empty list leaves SelectedIndex at -1, and the name search has no break, so with duplicate names the last match stays selected. The existing UI tests are the check. They drive key presses, link clicks and drawing through the renamed handlers and assert on slideIndex and on the draw-point rows. If they pass with the new handler strings, the renames are complete and nothing else has changed.